Other parts of the project expect the Scanner class to offer several more ways to trigger a full reset of all scanners, an instance call that empties one scanner with a given energy action, and a shared name for an empty slot. None of these exist yet, so those callers cannot build or run.

Scanner already has the real behaviour: a static RestartALL that resets every scanner, and an instance Vider that takes a ScannerEnergyAction. It also already forwards a few oddly named members to existing logic, such as GetScannerByName and Brancher. What is missing are the entry points other code probably calls for a reset under different names, a forwarder to Vider, and a value that marks an empty slot. I plan to add thin one-line forwarders that all call RestartALL or Vider, rather than renaming RestartALL or copying its body. That way there is still only one reset implementation, and the existing callers of RestartALL stay as they are.

For the empty slot, the doc comment says a scanner with nobody inside has an id_int of "". So the constant is "", and comparing against it should match that state exactly. Because it is a const, its value is built into callers at compile time. That is fine for "", but it means the value should never change later. The calling files still need a look to confirm they use these exact names and signatures. Tests should check three things: every reset alias gives the same result as calling RestartALL directly, the Vider forwarder passes the energy action through unchanged, and an empty scanner's id_int equals the new constant.